The distribution view model's image export works out the image format from the save dialog's file extension with its own inline logic. This duplicates the same mapping kept in the core print tooling. It should use that one shared mapping, so every export picks formats the same way and a future fix needs to be made only once.

Right now the distribution view model takes the extension of the chosen file name and lower-cases it. It maps ".png", ".gif" and ".bmp" to the matching ImageExportFormat and treats everything else as JPEG. PrintTool in the core classes already has a GetImageFormat(string fileName) method that switches on the lower-cased extension. It is private, so the view model couldn't reach it and copied the logic. Two copies can drift apart, for example if one gains a new format such as TIFF and the other doesn't.

I'll make PrintTool.GetImageFormat public, add a doc comment saying the JPEG fallback covers unknown extensions, and call it from the view model. I still need to check that its switch cases match the inline chain exactly, with JPEG as the default. Otherwise a file name that now saves as one format could quietly switch to another. A test should cover each known extension, upper-case variants, and a name with no or an unknown extension falling back to JPEG.